The product views do not build against the current NPOI library, and some of them never show live data. NPOI now exposes sheets, rows and cell styles as interfaces (ISheet, IRow, ICellStyle), and the alignment enum is spelled HorizontalAlignment.Center. Our Excel export code still uses the old type names. Separately, the YPX-style view (and the LHRH and FYF views) gets device samples but never adds them to its table or pushes temperature to the chart. Wanted: the exports compile and run on the new NPOI, and incoming samples show up live in the grid and the curve.

The export routine in this view builds an HSSF workbook. It declares the content style as NPOI.SS.UserModel.CellStyle, each page's sheet as Sheet, and the header row as Row. After the NPOI upgrade these are interfaces, so the declarations stop compiling. The alignment line already uses HorizontalAlignment.Center, so only the three declared types need to become ICellStyle, ISheet and IRow. The rest of the method stays as it is: the page loop that splits at 60000 rows, the merged title region and the header cells.

The second problem is the missing data path. The device layer hands this view an object, and nothing turns it into a grid row. I add a public AddData(object) that casts the payload to YPXDataModel. It copies the timestamp and the temperature, humidity, light, UV and timer values with their setpoints, plus the run mode, current section and current circle, into a fresh YPXDataModel. I copy instead of storing the caller's instance because the caller probably reuses or keeps mutating its object between polls. Storing that reference would make every grid row change along with it. This matches the approach planned for the sibling LHRH and FYF views.

The chart gets a DataModel. Date is parsed from UpdateTime and Value1 is TempVal converted to double. It is passed through dgtDataSource only when that delegate is set, with series index 0. The grid collection lstYPXData is bound to the UI, so the add has to run through dataGrid.Dispatcher.Invoke, because AddData is likely called from a communication thread. Edge cases are not guarded. An UpdateTime that DateTime.Parse cannot read, or a TempVal that is not numeric, will throw. A payload of the wrong type fails the cast. I am keeping the behaviour the same as the siblings rather than adding guards only here. The other views get the same type renames, and the old CENTER spelling becomes Center there too.

For tests, I want to check three things. First, an export with more rows than 60000 produces more than one sheet, each with a centered merged title. Second, AddData appends one independent row per call, so mutating the source afterwards leaves the stored row unchanged. Third, the chart callback receives the parsed date and temperature.